When an asset's dividend analysis runs as part of the broader asset analysis, it ignores the caller's requested language and quota context, so the results can come back in the wrong language and the usage may not be counted properly. The HTTP responses from the proxy calls are also never disposed, which can leak connections under load.

Right now the broader analysis path calls AnalyzeDividendsAsync with only the asset and the cancellation token. The surrounding method already has `language` and `quota` in scope, but they never reach the dividend step, so that step falls back to whatever defaults it has. The fix is to pass both through. That means AnalyzeDividendsAsync has to accept them, probably as parameters after the token. Anything further down that builds the prompt or records usage then needs to use them, and I still need to look at the other callers of AnalyzeDividendsAsync to confirm they compile and behave correctly.

While I'm in this code, the two proxy calls that send a POST with ticker, name and market keep the HttpResponseMessage as a plain var. I'm changing both to `using var`. Then the response is disposed on every path, including the early `return null` when the status is not a success. A test should check that a non-English language request produces dividend output in that language, and that the quota passed in is the one that gets charged.